UI objects across the frontend and shop screens are spawned with bare integer draw layers, mostly 6 and sometimes 3. Examples include the Play, Profile & Options and About buttons and their labels, the corn purchase panel, and the gift button. Nobody reading the code can tell what these numbers mean or how they rank against each other, and changing the UI layering means hunting down every literal by hand. I want these layers to be named and defined in one shared place. The current on-screen stacking order should be kept exactly as it is.

In this menu screen's setup code, each lazily created element (m_pPlayButton, m_pPlayText, m_pProfileButton, m_pProfileText, m_pAboutButton, m_pAboutText) is spawned only when its field is still null. Each is spawned through MelbeTor.Engine.ObjectSpawnSpriteBtn or ObjectSpawnText with category eObjectCategory.UI and a hard-coded layer of 6. The same pattern repeats elsewhere. The corn purchase panel, the level-select pack name, the achievement back button and the shop label also use 6. The gift button and another frontend button, plus their texts, use 3. The number is the only thing deciding how these elements stack relative to panels and backgrounds, and it carries no meaning at the call site.

The underlying problem is duplication of an unnamed concept. Layer 6 here means "UI content sitting above panel backgrounds", and layer 3 means an intermediate UI tier. If anyone wants to insert a new layer between them or shift the UI stack, they must grep for a bare 6 across many files. That is error-prone because 6 also appears in unrelated arguments. The two trailing zeros in the longer overloads show that digits crowd these calls.

I plan to add named constants to GameDefines, since it already holds shared game configuration such as g_gamePackList. I'll use LAYER_UI_MID2 for the value currently written as 6 and LAYER_UI_MID1 for 3. The names describe relative position in the UI stack rather than a specific screen, so the same constant fits buttons, text and sprites across unrelated panels. The alternative is a per-class constant or an enum local to each screen. That would keep the numbers scattered and would not let two screens agree on a layer without coordination. An enum type is another option, but the spawn methods take an integer layer, so a plain constant avoids casts at every call. The constants must be compile-time values equal to the old literals, 6 and 3, so that rendering order does not change at all.

In this file every element uses the same layer, so I replace all six literals with GameDefines.LAYER_UI_MID2. Buttons and their labels must end up on the same layer as before. If a text moved below its button it would vanish behind the sprite. Because I am mapping 6 to LAYER_UI_MID2 everywhere, that relationship holds. I need to be careful not to touch other integer arguments, such as the texture region indices 60, 61, 66 and 67 or the scale factor passed to ApplyGameObjectTextToScaleFactor. Only the layer argument changes.

Beyond this file, the other UI screens need the same substitution: the level-select and achievement panels, the corn purchase dialog, the shop label, and the buttons that currently use 3. I should probably also sweep for any remaining literal layer arguments to ObjectSpawnSprite, ObjectSpawnSpriteBtn and ObjectSpawnText in UI code. Any other layer values in use would need their own names, such as a low and high UI tier, and those still need a look. The shop label file references GarnoLio-qualified types but can still use GameDefines in the TractorTrails namespace.

There is little behaviour to test since the values are unchanged. A reasonable check is to assert that LAYER_UI_MID1 is less than LAYER_UI_MID2, so their relative order is pinned down. A second check is that after creating this menu, each button and its text report the same layer. A visual pass over the main menu and the purchase dialog should confirm that nothing is hidden or reordered.